The test files carry comments that point at numbered "jobs" from a work list that readers of the code cannot see, for example "Jobs 8, 9 and 20" or "// 8:" next to a [Fact]. Those numbers mean nothing to anyone reading the tests now. Please remove the job references across the test classes and keep only the plain descriptions, so each test's comment stands on its own.

In TaskTests the class header comment begins "Jobs 8, 9 and 20:" and then describes what the tests cover. Several [Fact] attributes carry a bare trailing number such as "// 8" or "// 9". One of them, on ClaimAllPaysOnlyTheLevelsThatWereClaimable, has a number followed by a real explanation. The numbers refer to an outside tracking list and add nothing the test names don't already say. I'll drop the bare numbers completely. Where a number comes before a description, I'll keep the description and capitalise its first word, as in "Six fish meet two levels…". The header becomes "Daily tasks and achievements, level tasks and the level list." I considered swapping the numbers for short summaries. The method names are already long and descriptive, though, so that would only repeat them.

The same cleanup applies to the sibling test classes: RoundTests, HomeTests, AdsTests, SurveyTests, Level01Tests and StoreTests, plus any others with "Jobs" headers or numbered Fact comments. One RoundTests fact still has a bare "// 30" and should lose it too. Only comments change, so the test behaviour stays the same. Afterwards the suite should build and run exactly as before, and a search for "// [0-9]" or "Jobs " in the tests should find nothing.